The schedule-processing code names its enums in a way that no longer fits the rest of the project. Outcomes of jobs and lessons are matched against a "school schedule result" enum, even though they are generic success levels. The destination switch uses place IDs such as WEAPON_SHOP, MARKET, SLUM, KINKEEP, SWORD and VILLAGE, which don't line up with the PLACE_* names they map to (SMITH, MAINSTREET, BACKSTREET, CASTLE, TRANING, COMPOUND). The schedule code should use consistently named result and place enums, so the mapping reads clearly and stays in step with the shared constants, with no change in behaviour.

Three places in the schedule manager switch on a success level. The job branch computes `result.reward` from `getMoney` scaled by `GREAT_JOB_MONEY` or `FAILED_JOB_MONEY`. The lesson branch scales the status gains by `GREAT_LESSON_STATUS` or `FAILED_LESSON_STATUS`. `ActionCharaAnimation` sends `ChangeStatus` with the matching `ScheduleChara.CHARA_ACTION`. All three compare an int against `Constant.SCHOOL_SCHEDULE_RESULT.GREAT/SUCCESS/FAILED`. The destination switch compares `data.place` against `Constant.PLACE_ID` members and assigns the corresponding `Constant.PLACE_*` value to `nextPlace`.

The problem is naming drift, not logic. The result enum carries a "school" prefix even though it drives work results and animation too. The place enum uses a second vocabulary: WEAPON_SHOP maps to PLACE_SMITH, MARKET to PLACE_MAINSTREET, SLUM to PLACE_BACKSTREET, KINKEEP to PLACE_CASTLE, SWORD to PLACE_TRANING, and VILLAGE to PLACE_COMPOUND. The same cleanup is under way elsewhere. The adventure screen is moving from `GameDefine.Recruit` to `Constant.ADV_RECRUIT_TYPE`, so enums are being gathered under `Constant` with names that match the related constants.

My plan is to switch the case labels to `Constant.SUCCESS_TYPE` for outcomes and `Constant.PROC_SCHEDULE_PLACE` for destinations. The place members will mirror the PLACE_* suffixes exactly: HOUSE, HUNTING, SMITH, PUB, MAGIC, CASINO, MAINSTREET, BACKSTREET, CASTLE, TRANING, CHURCH, COMPOUND, CINEMA, SEA. Each case then reads as an obvious identity mapping. I could instead rename the members of the old enums in place, but that keeps the misleading "school" prefix. It also leaves two naming schemes side by side while the rest of the project moves to `Constant`-based types. Another option is mapping `data.place` to the string through a lookup table. That would be a behavioural restructuring, and I want this change to stay purely a renaming.

The main risk is numeric. Every comparison casts the enum to int and matches it against `result.result`, `successCode` or `data.place`, and those values probably come from stored schedule data or from the success roll. The new enums must assign the same integer values in the same order as the old ones, or a saved or generated value will quietly hit the wrong case. A place could resolve to the wrong scene, or a GREAT could be treated as FAILED. The switches have no default branch, so a mismatched value leaves `nextPlace` or the reward untouched rather than failing loudly. I still need to check the enum declarations side by side. The kept `TRANING` spelling also has to match exactly, since it pairs with `PLACE_TRANING`.

Beyond this file, anything else that produces or reads these codes needs a look. That includes the code that rolls the success level, the schedule data that fills `data.place`, and the other managers that switch on the same values. Any leftover reference to the old enum names will fail to compile, which is a useful net. Whether the old enums are then deleted from `Constant` depends on whether they still have users, and I should search before removing them.

A test should pin the behaviour as unchanged. For each place value, the destination switch should produce the same `PLACE_*` string it produced before. For each success level, the job reward should be floor of `getMoney` times the great factor, plain `getMoney`, or the failed factor. Lesson status should be scaled by the matching factor or left unchanged for SUCCESS. `ActionCharaAnimation` should send the matching `CHARA_ACTION`. Asserting that each new enum member's int value equals its old counterpart would catch an ordering slip directly.